The minigame scripts are full of casts that no longer do anything. Examples are casting the result of saveDataManager.LoadData() to SaveData, casting Transform.GetChild to Transform, and casting TweenEvent.parms to object[] before indexing it. This noise hides intent and produces compiler or IDE warnings. Clean these up across the puzzle games without changing behaviour.

In ColorCirclesGame, three spots cast values that already have the target type. GetChild(c) already returns a Transform. saveDataManager.LoadData() already yields SaveData, since the manager is the generic CustomDataManager<SaveData>. e.parms in CheckPuzzleSolved is wrapped in an object[] cast before its first element is read. The redundancy probably dates from when these APIs were non-generic or typed as object. With generic returns and an array-typed parms, the casts are dead weight. I am dropping them rather than adding pragmas to silence the warnings. The "as Transform" on the element stays, because each element is still object and may not be a Transform. The null check that follows it stays too.

Removing the casts does not change what runs, so the compiled code should be identical. If parms were not already object[], or LoadData not already SaveData, the build would fail. That gives a check for free. The same pattern needs cleaning in AngelsGame, ColorsRowsGame, MazeGame, RotatingPuzzleGame and GearsGame, including MazeGame's "as CustomDataManager<SaveData>" on Create. No new test is needed. Existing save/load and tween-complete paths should behave as before.